In the upgrade tests, the helper that starts an upgrade only accepts a record count and always builds the hex image itself. The test that feeds a hand-built list of hex lines cannot use it, so it repeats the same three steps inline: load hex_lines, enable the Upgrade button, and press it while answering Yes. That duplication means a future change to how an upgrade is kicked off has to be made in two places. I want every upgrade test to start the upgrade through the one shared path, whether its hex content is generated or hand-written.

Right now the static Start helper takes a MainForm and an int. It assigns Hex(records) to Upgrade.hex_lines, enables btn_updata, and presses it through Kit.Answering with DialogResult.Yes. StartWriting calls it with 3, and the other tests call it with 150 or 3. One test builds a custom lines collection, and because Start can't take arbitrary content, that test inlines the same assignment, enable and press. The helper's summary says it mirrors the state open_hex leaves behind, so the inline copy is exactly the kind of drift risk I want to remove.

I'll change Start to take a string[] and assign it straight to Upgrade.hex_lines. The generating call sites then pass Hex(n) themselves, and the custom test passes lines.ToArray(). I considered adding an overload that keeps the int version, but with this few callers it isn't worth it. A single signature that takes the content also makes it clear at each call site what gets loaded. The Hex helper itself stays as it is. The call sites that need updating are StartWriting and the two tests that use Hex(150) and Hex(3).

Behaviour should not change. Each test loads the same content as before, enables the button, and answers Yes the same way. The custom-lines test still waits for btn_updata to come back enabled and checks for the "upgrade_completed" text. No new test is needed. What matters is that the existing ones still pass, especially the custom-lines one, since that confirms the shared path handles content other than what Hex produces.